Localized text lookups throughout the core and ribbon code go through `Babl` under the `WPFLocalizeExtension.Engine` namespace. That name is unclear and no longer matches the localization engine's dictionary type. Every lookup, including validation error messages, should go through the engine's `LocalizeDictionary` so the code builds and strings keep resolving.

In this file the `DisplayName` getter localizes `_displayName` through `WPFLocalizeExtension.Engine.Babl.TryGetString` and falls back to the raw name when no entry exists. The setter throws a `UserException` built from `Babl.GetString("ImageNameError")` when the value equals "Image". The image import throws `Babl.GetString("InvalidFileFormat")` when `Image.GetFromPath` returns `ImageType.None`. The engine type I need to target is `LocalizeDictionary`, with the same `TryGetString` and `GetString` calls. This is a rename at each call site. The keys, the fallback behaviour and the existing setter quirks, the ordinal comparison and the exception on a null value, all stay as they are.

Other places need the same change: the filter strings, the size suffixes, the resolution error and the ribbon menus. The ribbon file aliases the namespace as `Babl`, so I rename that alias to `Engine` rather than leave a misleading name in place. I also need to check that the bare `LocalizeDictionary` reference in this file resolves through its usings. A test should confirm that known keys such as "InvalidFileFormat" still return their localized text.